The check that detects when trims reverse a segment in the single-line drawing branch is a long, hand-expanded dot product that is hard to read and verify. It should state the direction comparison plainly, with exactly the same drawing results.

The current condition multiplies the X and Y differences of the trimmed start and end by the X and Y differences of `spec.Vertices[m]` and `spec.Vertices[m + 1]` and sums them. When the result is at most zero, the trims have flipped the segment, so the code falls back to drawing it untrimmed. The logic is right, but the spelled-out arithmetic hides that it is just a dot product of two direction vectors. I'll write it as `Vector2d.DotProduct`. The vertices probably subtract straight into a `Vector2d`. `start` and `end` are `Point3d`s built with Z at 0.0, so I build a `Vector2d` from their X and Y differences rather than switch to 3D vectors.

The `<= 0.0` comparison has to stay exactly as it is. A perpendicular or zero-length trimmed segment must still fall back to untrimmed. A test should cover three cases: offsets that reverse the segment (drawn untrimmed), ordinary trims (drawn trimmed), and a product of exactly zero. The double-line branch probably has a similar check and is worth a look for consistency.